The chart's global attributes class has fallen out of step with the shared persistence and property-manager infrastructure. It still refers to the old persistence style names, passes nested-property indices typed for an older signature, and calls a repaint method that no longer fits. It also cannot act as a context for chart commands. Separately, loading a chart whose saved state has no gallery array crashes with a null reference. The class should build against the current infrastructure, take part in command handling, and load such files cleanly. Saved files should round-trip as they did before.

GlobalAttributes sits on top of SeriesAttributes and reaches into several shared pieces. These are the property manager (ResolveNestedProperties and RestorePropertyManagers on the nested collection), the persist reader and writer (their Style bits), and the repaint path. Today it tests writer.Style and reader.Style against PersistStyle.Family and PersistStyle.Addition. It passes the nested index as (uint)1, and its Horizontal, Stacked, flags and Opacity setters call Repaint. The shared side now speaks SysaVo.WinForms.Internal.PersistableStyle, the nested-collection calls no longer want a uint cast, and the class has to be usable as an ICommandContext. So the fix is mostly alignment rather than new behaviour.

For the nested calls I drop the (uint) cast and pass a plain 1. That matches how the base call already passes 0, and the level and index values stay the same. For the style tests I map Addition onto PersistableStyle.KeepOldValues. Both mean "keep what is already there instead of resetting first", so ResetBeforeLoad and the legacy_ flag in Load keep their meaning. Family I map onto PersistableStyle.None in all four places it appears: the Horizontal/MultipleColors branch in Save, the GalleryAttributes condition in Save and Load, and localize_ in Load. Save and Load have to use the same test, because Save writes GalleryAttributes only when the bit is clear and Load reads it back under the same condition. Any mismatch would desynchronise the stream. One thing still needs a look. These are bitwise tests, so whether the Family branch can ever be taken depends on the numeric value of PersistableStyle.None. I should confirm that value before relying on this mapping, because a zero would make the "!= 0" tests always false.

The setters move from Repaint to RequestRepaint and keep their flag sets unchanged. Chart now has an internal Repaint(RepaintFlags) that records flags and invalidates. The attributes object probably should not call the control's method directly, but should go through a request helper on the attribute side that forwards to the ambient, the way Margins forwards to ambient.UpdateMargin. I still need to check that RequestRepaint exists on SeriesAttributes or is added alongside. Routing through the ambient also means that Repaint's early return for a null scaleInfo, and the flag recording while updates are suspended, are the ones that apply.

In Load, after SetGallery, the loop walks this.galleryArray to hand the ambient to every cached gallery except the active one. ReadArray can probably give back null when the file has no GalleryArray entry, and then .Length throws. I guard the loop with a null check in its condition rather than an early return, so nothing after the loop is skipped. I also rename the local to cachedGalleries so it no longer shadows the field with the same name. The skip test against attr_.galleryType stays as it is, because the active gallery already got its ambient through SetGallery.

Adding ICommandContext to the declaration means its members must exist on the class. I have to check what the interface asks for and whether SeriesAttributes already provides any of it. If not, I implement the missing members in this class.

A test should save and load a chart in both the default style and the Family-equivalent style. It should then check that Horizontal, MultipleColors, Stacked and the gallery attributes for an extension gallery above 20 come back unchanged. It should load a stream with no GalleryArray and expect no exception. It should confirm that loading with KeepOldValues keeps the earlier attributes while loading without it resets them. Finally, it should check that setting Horizontal or Opacity still leads to a repaint.